When several popups are requested while one is already open, they do not come up in order. Some are skipped and others appear again. After the first popup closes, zombies behind the next popup can be touched. A popup with no button cannot be closed with the back key, and the touch blocker stays on. Each popup should be shown exactly once, in the order asked for, with touches blocked until the last one closes. Two smaller bugs should also be fixed: the account level loop goes past the level-998 cap, and the hundred-billion number constant is wrong.

On close, the popup code dequeues the current entry and then calls ShowPopupWindow(popupWindowQueue.Dequeue()). ShowPopupWindow sees an inactive window and enqueues its argument again, so the popup on screen goes to the tail, not the head. With A, B, C and D queued, B is shown while C is at the head. Closing B then dequeues C, which was never shown, and D is then shown twice. The fix is to Peek at the next entry and have ShowPopupWindow skip enqueuing when the popup passed in is already the head. I prefer this to changing when entries are removed, because every close path already dequeues exactly once. The close path also calls SetZombieEnableTouch even when another popup is about to show, so I'll call it only when the queue is empty. The popup being shown has just called SetZombieDisableTouch.

For the back key, the error window's BackAction currently calls errorWindow.LBttnAction(). With no button text that action probably does nothing useful, so the back key neither closes the window nor clears BlockerNoIndicator. I'll have BackAction hide BlockerNoIndicator and call onClose directly. Whether the window is then taken off the queue through the usual path still needs a look.

The test should queue A through D, click LButton four times, and check that each title appears once in order. After that the window should be inactive and BackKeyExecute empty. It should then open a popup with no button, press Escape, and check that the close callback ran and that both the window and BlockerNoIndicator are inactive. Separately, the level-up loop re-reads nextNeedExp without the 998 rule used above it, so it can level past 998. I'll apply the same double.MaxValue cap there. I'll also correct bill100 from 1000000000000 to 100000000000 so it is a hundred times bill.